The guild snowman activity doesn't show the leftover-material extra award for a stage, and players never see that reward. A full sync doesn't bring up the resource panel, and settlement doesn't show the rank panel. The activity screens should appear by themselves as the server drives the activity.

Right now the guild module registers handlers for the snowman full sync, the snowman sync, the player sync and the settle sync. The server also sends a message carrying the extra award made from leftover materials, GS2U_Guild_SnowmanExtraRes_Sync. With no binding, it has nowhere to go on the client and the award is never displayed. I'll register it in the same NetMessageReg.Bind list, beside the other snowman syncs, and give it an OnNetMessage overload that opens GuildActivityStageResultPanel with the count. Keeping it in that list matches how every other sync is wired, so there's no separate registration path to keep track of.

While I'm here, the full sync should open GuildActivityResourcePanel when it isn't already open. The panel reads the snowman state on load, so I fill the data first and then open it. If it's already open, I only refresh. Settle should also open GuildActivityRankPanel.

To test, I'll check three things. An extra-res message opens the result panel with the right count. A full sync opens the panel exactly once and after that only refreshes. Settle shows the rank panel.